Reading an enum token out of an IFC attribute string is clumsy today. Every TryFromIfcString overload has to be called as a static method with the class name in front, so parsing code that works through many attributes gets long and noisy. I would like to call these readers directly on the string, as in token.TryFromIfcString(out entry), across the IFC enum readers for both schema versions. Parsing results must not change: markers, trimming and Invalid handling stay as they are, and existing static calls must keep compiling.

Each reader in this file is a public static TryFromIfcString overload that takes a plain string and an out Entry of one Ifc4x3Add2 enum. It trims the input and maps "$" or "INLINE(-1)" to a null entry. Then it handles "*", then "..", and finally parses the dot-stripped name, returning false with an Invalid entry when the name is not a member of the enum. The logic is fine. The friction is at the call site: because the string is an ordinary first parameter, every caller has to spell out the class and pass the token as an argument.

The smallest fix is to mark the string parameter of every overload with this, which turns the overloads into extension methods on string. I prefer this to adding thin wrapper methods or a separate extension class that forwards to the existing readers. That approach would double the number of overloads, and it would add one more place where the marker rules could drift apart. An extension method can still be called in static form, so ImportIO.TryFromIfcString(token, out entry) keeps working unchanged and no existing caller breaks. I am not merging the overloads into one generic method either, because each body names its own enum's NULL member, and most also name its NOTDEFINED member.

For this to compile, each enclosing class has to be a top-level, non-generic static class. The readers are spread across several files in the NotIfc namespace. At least one declaration of ImportIO is currently a plain public static class without partial, so it has to gain partial to sit alongside the other parts. I also have to apply the same this modifier in the other reader files: the Ifc2x3 covering, currency and duct silencer families, the road part and SI prefix readers, and any further files with the same pattern. I still need to confirm that every file declares the class the same way, with partial everywhere, and that none nests it inside another type.

On edge cases, a null string behaves as it does now. Calling an extension method on a null reference still enters the method, and data.Trim() throws, which matches the documented precondition that the argument must not be null. Overload resolution happens through the out parameter type. A call like token.TryFromIfcString(out var e) cannot pick an overload and will not compile, so callers have to state the Entry type explicitly. Ifc2x3 and Ifc4x3Add2 enums with the same short name are distinct types, so those overloads do not collide. The extensions will show up on every string in code that imports NotIfc. I accept that because the method name is specific.

I am not changing any parsing behaviour. The trim-first order, the marker order and the Invalid result on failure stay exactly as they are in each body. That includes the readers where ".." is not special and therefore falls through to Invalid, such as the SI prefix reader. Only the signature changes.

Tests should call the readers in extension form. A padded token such as " .USERDEFINED. " should give a set value, "$" and "INLINE(-1)" should return true with a null entry, "*" should give inheritance, and an unknown name should return false with Invalid. A couple of cases should also use the static form and check that it still compiles and gives identical results. Overloads from both schema namespaces should be covered so that resolution by out type is exercised.